In the bulk root certificate wizard, deleting a certificate that was read from a device does not take effect. The user loads the device's root certificates, selects a row such as "Factory Root", presses Delete and finishes the wizard. The wizard reports success, but the certificate is still on the device. Users need deletions made on that page to be written back to every device that holds the certificate. The delete and update counts the wizard shows should also match what is actually sent. A test should cover the round trip against the simulated device.

Today, when certificates are merged from the devices, the library marks every loaded entry CheckUpdate. When it builds the per-device write set in MakeWriteExCertInfoDevice, it keeps entries flagged CheckDelete or NONE, or any entry whose DataSync bit is set. The delete count also only counts CheckDelete. According to the comments, the page's Delete button marks a row with EEditFlag.Delete, not CheckDelete. So a row deleted on the page is neither written nor counted, and the certificate survives. The load-time flag probably needs to be NoEdit, meaning "as loaded", so that loaded entries line up with what the page treats as untouched.

I will switch the library to the flags the page actually uses. On load, entries get NoEdit. The write set and the delete count look for Delete. The update count still counts only NONE, and its comment should now say NoEdit. I could instead make the page set CheckDelete, but the library is the side that disagrees with the page's own meaning of its flags, so I fix it there. Shared slots still matter. An entry held by several devices must be sent to each one through its relation list. Entries left as NoEdit must stay out of the write set unless DataSync forces them in.

For the test, WizardDriver needs a way to select a row by cell text and press btnDelete_Acs. The new test requests RootCertificateExport, deletes "Factory Root" with the admin password, and then reads the device back. It asserts the certificate is gone. I will pull that readback into a shared helper, Certificates(password), that reads from m_Device's port. The existing import test will use the same helper to assert "Test Root" is present.